The query-window constructor's default sort arguments name enum members that the engine wrapper's Tmd.QueryWindowSortDimension and Tmd.QueryWindowSortOrder do not have, so the code fails to compile. Callers that omit these arguments should still get results ranked by relevance in descending order.

Today the constructor defaults sortDimension to Tmd.QueryWindowSortDimension.Score and sortOrder to Tmd.QueryWindowSortOrder.Desc. Neither member exists in the engine enums this project builds against. Those enums call the same ideas Relevance and Descending. Other parts of the model are being moved onto the same engine's naming at the same time, for example TMOperation.ScopeTypes.bitset and SearchSideTM.source. So this is a renaming mismatch, not a change in behaviour. I keep the intent of ranking by score, highest first, and just point the defaults at Relevance and Descending.

I do not add a translation layer or switch to an int default. Optional parameters need compile-time constants, and mapping old names to new ones would only hide the drift. Any caller that passes Score or Desc explicitly has the same problem and probably needs a search across the solution. A test should build a window without sort arguments and check that results come back in descending relevance order.